Form1 does not compile. It is a partial class spread over many files, and several parts each declare the same private fields. Shared working variables such as q, x, j, Qdo, CodeProfil, NomProfil, Htpex and the Pex array appear in more than one part. Every member should be declared once across the class so the project builds, and the forms should behave as before.

Each part of Form1 opens with its own block of working fields. Many of them repeat across parts: coordinates like x1..z3, loop counters i, j and jj, strings Qdo and Q1do, Pex and TriPex, Ut, Lg, L. C# rejects a member declared twice in the same partial type, so the duplicates stop the build. In this part I keep only the fields I believe no other part owns: Rapp, Qdepx/y/z, Matri1, Bt533, MatPex, Xtra..Ztra and the GI/PI pairs. I drop the rest, including FiltreLs and Ce. All parts share one instance, so one declaration serves every method, and moving a declaration that has no initializer changes nothing at runtime.

The risk is the survivor. Pex has to remain the declaration with the new double[10001, 101] initializer. Otherwise the array stays null and the first Pex[...] access throws. The other parts need the same cleanup, and their leftovers still need checking. Qpex and CodeForme stay in the window part, and Bt533 must survive only once. I also need a look at whether IlyaDesModifs's "= 0" and the StatusBarPanel/Button properties are declared elsewhere, probably in the designer file. The check is a clean build with no duplicate-member or missing-name errors. I also need Pex allocated when the form starts.